After a date edit applies the temporary day-first format ("A") and then restores ("V"), the application's date format should be exactly what it was before "A". Otherwise dates elsewhere are written and read in the wrong format.

In CultureChange, "A" saves the current patterns and culture name and applies dd/MM/yyyy with 24-hour time. "V" calls My.Application.ChangeCulture and ChangeUICulture with the saved sCulture. After the Select, though, every code, "V" included, assigns My.Application.Culture.DateTimeFormat = Dif. For "V" that probably lays the day-first patterns, or some partly edited format, over the culture that was just restored. The culture name comes back, but its date patterns do not, so culture-formatted dates downstream probably differ from what callers expect.

The simplest fix is to skip that assignment when cFuncao is "V", because reloading the culture by name already gives back its own formats. I will not rebuild Dif from the saved fields for "V", since that would only repeat what ChangeCulture does. "A", "B" and "C" still assign Dif, and any exception still returns False. I will update the summary and the inline comment to match. A test should run "A" then "V" and check that the culture name and the short-date and long-time patterns equal their values before "A", and that "V" returns True.